Dialog calls such as OpenHelpDialog and OpenTextDialog take their first argument as a bare 0, which gives no hint of its meaning. Callers should pass a named consume-type value instead, so every call site says what kind of dialog it opens and stays correct if the numbering changes.

In this main UI handler, the help button opens OpenHelpDialog with a first argument of 0 in two cases: the night tip, and the card's tipsContent when hasGetTips is set. Other modules pass the same literal 0 to OpenTextDialog for the diamond and gold error prompts. The 0 seems to mean "no consumption / other", but nothing at the call site says so. I'll use the ConsumeType.Other member, which the SystemDialogUIControler signatures probably accept now. The other option would be a local comment on each call, like the PowerUI one, but comments drift and a named value doesn't.

One edge case is the PowerUI ternary that mixes ConsumeType.Other with a literal 1. Whether that compiles depends on how the parameter and ConsumeType are typed, which still needs checking. It may also need a named member for 1. Behaviour must not change, so ConsumeType.Other must equal the old 0. A test should open both help paths and confirm the dialog shows the same title and content as before.